The dashboard's per-server update action can run at the same moment as another update. That includes a second dashboard update, the "Update AsaApi now" button, or the timer's automatic update check. Overlapping updates stop and restart the same server and corrupt each other's work. Only one GUI or automatic update should run at a time, and a clear message should tell the user to try again later. Separately, each dashboard refresh allocates a fresh bold Font for the totals row, and these fonts pile up.

Right now DashUpdate goes through DashLifecycleAsync and then awaits Updater.Apply("dashboard", …) with no check for other work. The form already has a guiUpdBusy field. The timer tick will probably also test it alongside updBusy and sch.InProgress, and the other update buttons will set it while they run. So the dashboard path has to take part too. Inside the lambda I check guiUpdBusy first. If it is set, I show "Another update is in progress - try again later." and return. Otherwise I set the flag and run Apply in a try/finally that always clears it, so an exception cannot leave updates blocked forever. I don't reuse updBusy because it belongs to the timer's own overlap guard. Mixing the two would make the tick skip its own follow-up logic. Everything runs on the UI thread, so a plain bool is enough and no lock is needed. I still need to check whether DashLifecycleAsync already handles sup.Busy or sch.InProgress for this path.

On the refresh side, the totals row sets DefaultCellStyle.Font = new Font(dash.Font, FontStyle.Bold) on every pass and never disposes the old font. I'll cache the font in a nullable dashBold field with ??=. A test should confirm that a second update is refused while the first is awaited, and that the flag clears after a failure.